The end-game summary cannot tell who won or how the empires scored. An offline snapshot of a major empire records its player status, elimination and honor, but not its victories or its scores and ranks. The victory screen needs these to show the winner and its score.

Right now the OfflineEmpire constructor copies IsPlayer, IsEliminated and CanUseHonor from the MajorEmpire and stops there. So a summary built from the game at its end has no record of which victory conditions the empire achieved or where it stood on each one. The GUI summary's winner list and score status therefore have nothing to read. My plan is to walk majorEmpire.VictoryConditions once. I add the definition name to WonVictories for each achieved condition, and I store a VictoryStatus holding Score and Rank in VictoryStatusTable for every condition, whether achieved or not. Losers need their scores too. I write to the table through the indexer, not Add, so a repeated definition name overwrites the entry and does not throw.

The copy only helps if the condition's values are current when the summary is built. So ClientRefreshEmpireRanks has to fill the score condition from EmpireGlobalScore and rank the empires by it, first at 0. The modal window then builds the summary once and binds it to the victory screen. A test should play until the player wins and check that the achieved victory is VictoryScore, that the winners are the player alone, and that the recorded score is at least 30.